The generated PlayFabClientAPI wrappers for the async state machines (the leaderboard "around character" and "around player" calls, the Xbox and Windows Hello logins, and others) do not compile. The calls that invoke MoveNext and SetStateMachine through the IL2CPP runtime are rejected. So is the PlayFabUtil import, because no type or namespace exists under the name it uses. As a result the whole interop assembly fails to build and nothing that depends on it can be used. The wrappers should build cleanly and keep their current runtime behaviour. That behaviour is in-place execution on the unboxed struct, with native exceptions rethrown as managed ones.

In this file, each nested state machine wrapper implements MoveNext and SetStateMachine the same way. It sets up an IntPtr for the exception, initialised to IntPtr.Zero. It builds the argument array: null for MoveNext, and a single stackalloc'd slot holding the state machine pointer for SetStateMachine. It then calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct pointer and passes the exception slot with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. The file also aliases PlayFabUtil to PlayFab.Internal.PlayFabUtil.

The compile failures have two causes. First, the binding for il2cpp_runtime_invoke evidently declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. Second, the alias target PlayFab.Internal.PlayFabUtil does not resolve. From how other files are being fixed, the type probably lives directly in the PlayFab namespace as PlayFab.PlayFabUtil.

I could change the binding to take ref instead, but that is the wrong direction. The binding is shared runtime surface used well beyond PlayFab, and out matches what the native side does: it writes the exception pointer and never reads it. So I change the call sites to pass out intPtr and leave the binding alone. The IntPtr.Zero initialisation beforehand becomes redundant but does no harm, and I keep it so the surrounding code reads the same. The unbox call, the argument arrays, the null array for the parameterless MoveNext, and the rethrow through RaiseExceptionIfNecessary all stay as they are. For the alias I point it at PlayFab.PlayFabUtil and do not drop it, because code in this file may still refer to PlayFabUtil by that name.

Most of the semantics carry over. With out, the callee is treated as always assigning the exception pointer, and il2cpp_runtime_invoke does that whether or not something is thrown. A clean call leaves zero and RaiseExceptionIfNecessary does nothing; a throwing call leaves a pointer and it throws. The return value intPtr2 is still ignored, which is fine for void methods. The stackalloc slot for SetStateMachine still carries whatever Il2CppObjectBaseToPtr gives for a null state machine, so null handling stays with the native side as before.

The same pattern repeats across sibling files, and they need matching fixes. Their MoveNext and SetStateMachine invocations need ref switched to out in the same way. Files with a bare "using PlayFabUtil;" need it removed, or replaced with "using static PlayFab.PlayFabUtil;" where members are used unqualified. The field accessors add il2cpp_field_get_offset's result to a byte pointer through an IntPtr cast, and pointer arithmetic with an IntPtr operand does not compile. Those casts become int, which is probably fine because field offsets within an object are small. I still need to sweep the remaining state machine wrappers in PlayFabClientAPI for the same three problems, since only some are fixed here.

The first check is that the assembly compiles with no errors in these wrappers. Beyond that, a test should drive one wrapper's MoveNext and confirm the native state field (the one read through the state accessor) changes on the wrapper's own instance. That pins down that the unboxed in-place call still mutates the right storage. A second test should make the native step throw and assert that a managed exception surfaces from MoveNext, so the out-based exception path is actually wired through.